The command setup code in the update view model, and in the writing frame's view model, wraps every handler in an explicit Action and Predicate delegate before handing it to RelayCommand. This boilerplate makes simple wiring harder to read and adds noise across the command factories. I want these constructions written in the plain method-group form, with each command behaving exactly as it does today.

Each Create…Command method in the update view model (Update, Changes, RunUpdate, Cancel) builds a RelayCommand by wrapping the execute method in an Action of object and the can-execute method in a Predicate of object. The handlers already take an object parameter, and RelayCommand's constructor probably accepts those same delegate types, so C# can convert the method groups implicitly. The explicit wrappers add nothing but clutter. The same pattern appears in the writing frame view model's Abort, ProgramNext and ShowReport commands, and I clean those up too for consistency.

I prefer method groups to lambdas such as x => UpdateCommandExecute(x). The lambda adds a layer of indirection and reads no better. One thing to check is whether RelayCommand has overloads that make a method group ambiguous, for example one taking Func of object and bool next to Predicate of object. If it compiles cleanly, the calls bind to the same constructor as before. A test only needs to confirm that each command's CanExecute and Execute still route to the matching handler.